ILIKE conditions whose pattern has no wildcards still match case-sensitively, so ILIKE 'abc' does not match 'ABC', unlike ILIKE with wildcards. Null values can also break the regex-based LIKE matcher. Make ILIKE without wildcards ignore case, and make LIKE treat null values as non-matches.

When the pattern holds no LIKE special characters, the matcher builder returns a delegate that compares with val == likePattern. That comparison is ordinal and case-sensitive, and the comment even says so "even for ILIKE". The caseInsensitive flag is ignored on this shortcut path, so ILIKE gives different results depending on whether the pattern happens to contain a wildcard. I'm keeping the fast equality path and adding a branch for caseInsensitive that uses string.Equals with StringComparison.InvariantCultureIgnoreCase. The comment needs rewording to match. I should check that invariant culture agrees with how the regex path handles case, because the two paths should behave alike.

The regex delegate calls likeRegex.IsMatch(val) directly. Regex.IsMatch throws on a null input, so a null field value would probably fail the whole find. Guarding with val != null returns false, which fits SQL, where NULL LIKE anything is not true. The equality path already handles null, since null == pattern is false and string.Equals with null is false. Tests should pin down ILIKE 'abc' matching 'ABC', LIKE 'abc' not matching 'ABC', and a null value with a wildcard pattern returning false without throwing.